The DPT-3 "choose a return to edit" list stays empty even after a return has been saved. Re-opening DPT-3 should list every saved return with the date it was saved for, shown as dd/MM/yyyy under "Date Stamp". Picking one and pressing update should open that return with its entered values, for example the bank name and the computed totals. Today there is no way to get back to a saved DPT-3 return to correct it or produce its XML.

The chooser fills lvw_Form2_Data from Ds_FS, but only when a table named "tasw_form_dpt_3_mstr" exists in it. The caller in MdiMain checks for "Form_DPT3". The data layer's GetMaster_Form_DPT3 probably names its table "Master_Form_DPT3", which uc_MdiMain's constant is also being set to. So the chooser's lookup finds nothing and the list stays empty after the Clear. The row columns it reads, fs_FormNo and record_id, also look like they come from another form's schema, not this one.

I'll point the chooser at "Master_Form_DPT3" and read the master row's own columns. DataInput1 holds the reporting date as a number, so I'll run it through UtilHelper.NumberToDate and format it as dd/MM/yyyy for the visible "Date Stamp" text. Id goes into the hidden second column. The update click already reads that column with Val and passes it to FORMDPT_3.SendOption, so that path stays the same apart from its comment. MdiMain's DpT3_checkandwork needs the same table name, or the chooser is never opened. It is worth a look whether NumberToDate copes with a DBNull or zero DataInput1, since one bad row would break the whole list.

The test should run the real flow end to end. It launches from MdiMain, types values, saves, and relaunches. It then asserts that the chooser shows exactly one item, selects it, presses btn_update, and checks that the reopened form shows the saved bank name and the derived total.